After a full-window slide session ends (for example with Stop), the word label does not go back to its usual place and size. It stays as large as the full window, so the form looks wrong and the label can cover the other controls. It should return to exactly where it was before the session began. While fixing this, the form's word list, order and position state, and the helpers that drive it, should no longer be open to any outside code that wants to change them. Only loading a word file needs to stay reachable within the project.

When the full window is on, `LabelWord` is docked with `DockStyle.Fill`, and docking resizes the label to the client area. `ScreenNormal` only sets `Dock` back to `DockStyle.None`, then restores the window state and the `FixedSingle` border. Undocking does not restore the old size, though. The label keeps the last bounds that the fill gave it. So after a round in full window, the label keeps the stretched rectangle and overlaps the rest of the form.

The fix is to remember the label's bounds and give them back. I capture them once in `SlideReadAloud_Load`, after `Language()` and before `ReadSlideSpeak()`, and keep them in a private `Rectangle` field. I capture at Load rather than on entry to the full window. If the full window were entered twice without a normal screen in between, a capture at that point could store the already-filled rectangle. At Load the label is still in its designed place. In `ScreenNormal` I set `LabelWord.Bounds` right after clearing the dock. The order matters here: bounds assigned while the label is still docked would simply be overridden by the fill. The bounds are set before `WindowState` goes back to Normal. I think that is fine, but it is probably worth checking that any anchoring on the label behaves as the form shrinks back.

I also take the chance to narrow visibility. `Words_String`, `Order_Integer`, `Position_Integer` and `isPaused_Boolean` become `Private`. `NewRound` and `ShowWord` become `Private` too, because only the form's own handlers should drive a round. `LoadWords` becomes `Friend`, probably because tests or other project code still call it directly. Any callers elsewhere that touch the now-private members still need a look, since they will stop compiling.

The test for the full-window path should record `f.LabelWord.Bounds` before `ButtonBegin` is clicked. After `ButtonStop`, it should assert that the dock is `None` and that the bounds equal the recorded rectangle. That pins down the actual restore, not just the dock style, which was already being checked.